The generated partial class GUI_Tab33 is full of casts that do nothing. Examples include (System.Single) on values that are already float, (UnityEngine.Vector3) on Vector3 locals, (UnityEngine.GameObject) on GameObject fields, (uScript_Mouse) on the result of GetComponent<uScript_Mouse>(), and (float) on float literals. These casts add noise, hide the real data flow through the slider relays, and produce redundant-cast warnings from analyzers and IDEs. They should be removed across every part of the class without changing behaviour, so that the relay code reads cleanly and the warnings go away.

In the relay methods I am working on, each node copies a local into its input field with an explicit cast before calling In. Relay_In_103 does this for Subtract_Float, Relay_In_104 and Relay_In_113 for Divide_Float, Relay_In_107 and Relay_In_118 for Multiply_Float, and Relay_In_110 and Relay_In_116 for Set_Components__Vector3_. Examples are logic_uScriptAct_SubtractFloat_A_103 = (System.Single) local_102_System_Single and logic_uScriptAct_SetComponentsVector3_X_110 = (System.Single) local_108_System_Single. The set-position node does the same for two of its inputs. It casts Sliderthumb to UnityEngine.GameObject when storing it into the target array, and it casts local_112_UnityEngine_Vector3 to UnityEngine.Vector3 when assigning the position.

The cause is simple. The source and destination types already match. The locals are declared float, and the field declarations in another part of the class show this, for example private float local_102_System_Single. The Vector3 and GameObject values also flow into fields of the same type. So every one of these casts is an identity conversion. It compiles to nothing, but it makes readers wonder whether a narrowing or unboxing is happening, and analyzers flag it.

My approach is to drop the cast and leave the assignment otherwise untouched. I am not changing the numeric flow. The subtract, divide and multiply chains still only carry the float result forward, and the IntResult outputs stay written but unread as before. The comments explaining that stay valid. I am also not touching the CheckDebugBreak lines, the relayCallCount guard, the Array.Resize growth of the target array, or the AsOffset and AsLocal fields passed to SetGameObjectPosition. The goal is purely cosmetic and behaviour-preserving. Mixing in restructuring would make it harder to check.

The one edge case worth thinking about is whether any of these casts is actually needed. That would happen if a source had a different declared type, such as a double literal or an object-typed field. For the locals touched here, the declarations show float or Vector3. For Sliderthumb I should confirm it is declared as GameObject. If it is, removing the cast is a no-op. If it were a base type like UnityEngine.Object, removal would break compilation, and the compiler would tell me immediately. Compilation is therefore the real safety net. For the literal initialisers, (float)100f and (float)1.017606E+11f are already float literals, so stripping the cast keeps the exact same constant bits. The (float)0 and (float)2 forms are int literals, and the cast there is not redundant in the same sense, so I leave those alone.

Other parts of the partial class need the same treatment so the class ends up consistent. That covers the Relay_In_119, 123 and 125 relays, the scale relay for node 212, the float literal initialisers, and the GetComponent<uScript_Mouse>() results for Plus and Plus_previous, where the generic call already returns uScript_Mouse. The 119, 123 and 125 relays use a this.-prefixed style, and I keep it as is rather than normalising formatting here.

For verification, the project must compile cleanly with the redundant-cast warnings gone. A behavioural check should pin down that the slider thumbs still land at the same positions for a given stored preference value. Driving the subtract, divide, multiply and set-components chain with known inputs should yield identical local_112 and local_124 vectors and thumb positions before and after.